On Amazon Fire TV, playback state is reported wrongly and ad-skip chapters never take effect. Finished or empty-player states should count as idle, but they currently fall into buffering. Chapter offsets are read from the wrong text and parsed with the device's locale, and the chapter type is never picked up, so no chapters are recorded. The metadata string sent with media is XML that only escapes '<' and writes the duration in the local number format, but the status side reads it back as JSON. We need correct state mapping, working chapters, and metadata that round-trips.

Right now getPlayerStateFromInt switches on SimplePlayerState values cast to int. It maps ERROR, STOPPED and IDLE to idle, PLAYING and PAUSED to themselves, and everything else to buffering. The state set the Fire TV player uses now has DONE and NO_MEDIA instead of STOPPED and IDLE, and values are read through GetValue() rather than a cast. So the switch no longer lines up. I'll rewrite it as plain comparisons against GetValue() and map ERROR, DONE and NO_MEDIA to idle. I'm not keeping a switch because the values probably are no longer compile-time constants usable as case labels. The doc comment needs to name the new idle trio.

GetSkipAdChapters has two real bugs. First, the offset is parsed from chapterNode.InnerText. That is the concatenated text of the whole chapter element, type included, so it cannot parse as a number once there is a type child. It is also parsed with the current culture, which breaks on locales that use a comma decimal separator. I'll parse from the ./offset child with InvariantCulture. Second, the type check uses typeNode.Value. For an element node, Value is null, so the IsNullOrWhiteSpace guard always fails and no chapter is ever added. Switching to InnerText for both the check and the trimmed value fixes that. The commercial comparison that follows stays as it is.

There is an edge case in the chapter parsing. A chapter with text but no offset child makes SelectSingleNode return null, and reading InnerText on that throws a NullReferenceException, not a FormatException. The comment says a throw ends the loop and keeps the chapters collected so far. I still need to check what the surrounding catch actually catches. I'll reword the comment so it no longer claims current-culture parsing.

mediaCredentialString builds XML by hand and only replaces '<'. A title or description with '&' produces malformed markup, and the duration is formatted with the local culture. The comment I'm writing says getStatus reads this back as JSON keyed by the Constants field names. So the string should just be a JObject built from Constants.FMCT_MSG_FIELD_STREAMTYPE, TITLE, DESCRIPTION, IMAGEURL, DURATION and COOKIE, serialized with Formatting.None. Using JObject handles all escaping, and it writes the duration as a JSON number without any culture formatting. A null argument other than sessionCookie would have thrown on Replace before; it probably becomes a JSON null now. The auth token stays under the literal key "series", and I need to confirm getStatus reads that same key.

Other files also change alongside this one, including the transport wrapper's flush path. The SimplePlayerState change is probably among them, but nothing in this method depends on the transport. Besides the series key, I should check that getStatus and anything else that parses this metadata expect JSON rather than XML.

Tests should cover several things. Each state should map correctly: ERROR, DONE and NO_MEDIA give idle, PLAYING and PAUSED map to themselves, and any unlisted value gives buffering. A chapters document with offset and type children should produce chapters, including when the current culture uses a comma decimal separator. The metadata string should parse as JSON with the expected keys, keep titles containing '&', '<' and quotes intact, and carry duration as a number.